The permission checks for the import assistant and for running imports return their 401 and 403 error bodies through a generic type called `be<T>`. The name says nothing, so anyone reading the checks, or the class that holds the "message" text, has to go look up what it is. Give the error-body type a clear, descriptive name, in Spanish like the rest of the codebase, and use it at every call site. The JSON that clients receive, with its "message" field, the status codes and the Spanish texts, must stay exactly the same.

Each permission gate in this service returns either null, meaning the caller may go on, or an IResult made by Results.Json with a status code. One gate checks a single use-case code through config.TienePermisoAsync. One covers changing import definitions through the assistant codes. One covers running an import, where the assistant codes are concatenated with the menu codes for FormImportaciones. On the error paths all three wrap a Spanish message in `new be<string>(...)`, with 401 when the company alias is missing from the claims and 403 when the permission fails. The class comment says this is the error-response body, with the user message serialized as "message", matching ApiUseCaseAuthorization. The name `be` is unclear and says none of that.

I'm renaming the class to `RespuestaError<T>` along with its constructor. It sits next to `TienePermisoAsync`, `CodigosAsistente` and `AlgunoAsync`, so a Spanish name fits. I'm not replacing it with Results.Problem or an anonymous object. Either of those would change the JSON shape clients parse today, and the only fault here is the name. The constructor and the Message property stay as they are, so serialization should come out identical: a "message" key holding the same text.

In this file that means changing the six error constructions across the three gates, each becoming `new RespuestaError<string>(...)` with the same argument and status code. The message texts stay word for word. That includes the interpolated ones that use queHace, codigo and numero. The null-means-allowed convention and the permission logic stay untouched. The project probably has other places that build `be<...>`, perhaps in ApiUseCaseAuthorization or in endpoint handlers, and they still need a search. The build will fail on any I miss, which helps here. It is also worth checking whether any serializer configuration, Swagger schema name or client code depends on the type name.

A test should pin down the JSON body and status of each gate: 401 with "No se identificó la empresa del usuario." when the alias is empty, and 403 with the specific message when permission is denied. Ideally it asserts the exact "message" property name. That would catch an accidental change in casing or shape caused by the rename.